The version lookup in VersionController reads the version XML through a local variable named in an opaque Hungarian style, `xmlTRdVersionXMLFile`, which is hard to read and out of step with the surrounding code. The name should say plainly what the variable is, and the behaviour should stay exactly as it is.

GetVersionNumber opens an XmlTextReader on xmlPath and sets DtdProcessing to Ignore. It advances to the first "version" descendant and, if one is found, reads one more node and takes that node's Value as the version. It then logs it with the message "tyhe test " and returns the string, which is empty when no element is found. The only problem is the local's name, `xmlTRdVersionXMLFile`, which packs a type prefix and the file's purpose into one unreadable token. I'm renaming it to `versionReader` so each use reads as plain English.

This is a pure rename inside one method. The reader is never disposed, and the log message contains a typo. I'm leaving both alone so the change stays behaviour-neutral and easy to review; either could be fixed in a separate change. Nothing outside the method refers to the local, so no other code needs to change. The returned version for a sample file, and the empty string when there is no "version" element, should stay unchanged.